The built level has no ground for the player's taps to hit, so tap-targeted abilities like the soldier's grenade have nowhere to land. The first tutorial phase stalls at the step that asks the player to finish the monster with the secondary ability. Taps on the level should meet a surface there.

Right now the level setup adds the unit type scales, then builds the camera, the UI and the off-screen indicators. Nothing in it is on the ground layer. A tap ability aims by casting at the ground where the player taps, probably through a raycast on Layers.Ground. With nothing on that layer, the ray misses, and the grenade armed by its button has no target. I could give every terrain mesh a collider, but one large invisible BoxCollider on Layers.Ground is simpler and covers the whole play area. I'll make it 10000 by 1 by 10000 and set it at y = -0.5 so its top face sits at y = 0.

The top face has to match the height the units stand at, or taps will land slightly above or below them. I still need to check that this assumption holds. I also need to check the mask used by the tap raycast. The tutorial test should press Ability2, click the hand pointer and reach the completed-phase popup, then confirm that the phase is recorded on the meta server.